The vertical line of the flag marker in this area-drawing tool does not start where the flag-drawing code in the sibling tool starts its line. Here the start point uses a hard-coded offset of 10 pixels, and that offset goes the opposite way relative to the flag direction. Flags drawn by the two tools should line up the same way, whichever direction the flag faces. The file also produces compiler warnings for unused locals. Some handler code names its local `i`, which reads like a loop counter. The warnings and the unclear name should go, and drawing behaviour should otherwise stay the same.

In the flag-drawing routine, the stem is drawn from XPos, YMin + VertDispl - VertSign * 10 down to XPos, YMax. VertSign flips with the flag direction and VertDispl is the vertical displacement. The offset is a bare literal and is subtracted. The matching routine in the other drawing tool draws its stem from YMin + Forward + VertMultiplier * FLAGDISTANCEFROMBOTTOM. That routine adds the direction multiplier times a named constant. So the two tools disagree on which side of the flag's base line the stem begins, and only one of them follows the shared constant. If that constant ever changes, this file silently ignores it.

My fix is to write the start point as YMin + VertDispl + VertSign * FLAGDISTANCEFROMBOTTOM, which mirrors the sibling code. I could just flip the sign and keep the 10, but that leaves two sources of truth for the same spacing. Using the constant ties both tools to one value. I'm not assuming what its value is. If it differs from 10, the stem length changes here as well as its direction, and I accept that because matching the sibling tool is the point. The end point at YMax and the later DrawLine calls for the flag body stay as they are.

The rest is cleanup that should not change behaviour. Several routines allocate Point[] Points = new Point[2] and never use it: the arrow routine, the flag routine and the baseline-drawing routine. The lateral-arrow hit test computes int direction = Math.Abs(Index) just before break and never reads it. All of these get removed. The other file is getting the same Points cleanup, so both stay consistent. In the three places that cast Curve.SelectedCurve to ICurveDisplayInterface, the local is named i. I rename it to CurveOb, because these sit near loops where i is easy to misread. The null check and the arguments passed to OnAreaChangedHandler and OnAreaChangeCompleteHandler stay the same.

Edge cases sit mostly in the stem change. Both values of VertSign, for upward and downward flags, need checking, because the flipped sign moves the stem start to the other side of YMin + VertDispl. I also want to confirm that the start never lands past YMax for small drawing areas, though that may already be possible today. The removed locals have no side effects: the Point array constructor and Math.Abs are pure, so dropping them is inert.

A test, or at least a visual check, should pin down that for each flag direction the stem's top y-coordinate equals YMin + VertDispl + VertSign * FLAGDISTANCEFROMBOTTOM, and that this matches what the other tool draws for the same inputs. The area-changed callbacks should still fire with the selected curve's DataVector and the current left, right and base values.